The page's title bar has a middle row of actions, such as copy, but nothing there opens a summary. Users want a Summary action in that row that looks and behaves like its neighbours, so a summary is one tap away from the header.

The title grid builds a middleStack that holds small icon-plus-caption stacks, such as copyStack. Each caption uses microSize and brandColor. Each stack is then added to middleStack before middleStack goes into titleGrid. Nothing in that row triggers a summary, so I am adding one more entry in the same style rather than making a separate toolbar item. That keeps the header consistent, and CreateTap already wires a gesture to a named command. The new stack is centered, has tight spacing and holds a FontAwesomeRegular glyph at size 22 with a "Summary" label under it. I add it right after copyStack and before middleStack is placed in titleGrid.

The tap binds to "SummaryCommand" by name. The binding context probably needs a command with that name, and I still need to check that the view model exposes it. If it does not, the tap will do nothing. Adding a fourth item also narrows the middle row, so I should check it on small screens. A test should confirm that tapping the Summary entry runs SummaryCommand.